The game UI prefab's contents (the game view and board) are registered only by the automated-game setup, so a PvP match launched through the launcher gets no board. Both the automated game and PvP should be able to play on the same game UI prefab.

Right now the automated game's setup maps `InitializeGameViewCommand.GAME_UI_PREFAB_PATH` to its own `HoldBoard` inside the per-run setup, next to the per-match deck and game-root registrations. The PvP screen path needs that same game UI prefab, but only once PvP setup has run and not only when an automated game is configured. I'm moving the registration into the launcher's static prefab table, beside the mode-select and matchmaking holders and the new PvP game prefab, and pointing it at `AutomatedGame.HoldBoard`. That way one mapping serves both paths.

Keeping the registration in the automated setup as well would just overwrite the same key with the same delegate. That is redundant, so I drop it there. `HoldBoard` has to be reachable from the other class, so I still need to confirm its accessibility. I also need to check that the shared registration runs before the automated game loads its UI. A test should show that the automated game still builds its board and that a PvP match does too.